After the tonic step, this player test leaves the fatigue status level raised in the dialogue system. That value survives a boot, so whatever runs next starts already fatigued. The test should leave fatigue back at none once it finishes that step.

Right now the test invokes IncreaseFatigueAction on the tonic stack. It logs the level via StatusLevelController.GetStatusLevel("Fatigue") and the stat values, then removes one tonic from the bag. Nothing undoes the level. That level is probably stored as the Lua variable StatusLevel_Fatigue in PixelCrushers' DialogueLua, not on the fatigue stat itself. Dialogue variables are not wiped when the game boots again, so the raised level leaks into later steps or later runs.

I could look for a reset on StatusLevelController, but I'm not sure one exists. Writing the variable directly through DialogueLua.SetVariable("StatusLevel_Fatigue", 0) names the actual storage and is the smallest fix. I'll add a comment explaining why the reset is there. The reset belongs right after the tonic is removed, before the apple and gem are added. The check is that GetStatusLevel("Fatigue") reads none (0) once the tonic step is over.